Gauge classes disagree on the "no data id" sentinel for the driver's-desk id enum. This file uses `nullptr`, and siblings use `NotSet` or `INVALID`. Some gauges also use differing names for the same values. The gauges should share one consistent vocabulary so they compile against the unified enum and behave uniformly.

In UpdateDevice, this gauge starts with `id` set to `FahrpultLib.ZFtdID.nullptr`. It clears overflow, begins an update, and picks an id and unit per case in the switch. It calls `device.UpdateValue(id)` only when `id` is no longer that sentinel. The same pattern appears in the other gauges, but their sentinels are named `NotSet` and `INVALID`. That is why a single sentinel name, `Unknown`, is being settled on across the enum.

The fix here is only the rename in two places: the initial value and the comparison guard. The guard logic stays the same, so an unmatched `value` still skips UpdateValue. The case ids this file assigns probably need checking against the renamed members too. Other gauges swap names like `HLL` and `Manometer_HLL` for `HauptluftleitungDruck`. A test should pin down two things: an out-of-range value triggers no UpdateValue call, and each matched case updates with its expected id.